Downloading a file of 2 GB or more with MultipleDownloader goes wrong. The size reported by GetResourceTotalSize is squeezed into an int, so a large file gets a wrong total length. The byte ranges handed to the download threads are then wrong too, and the file cannot be fetched correctly. For large installer images this is a real problem. GetResourceTotalSize should return the true length for such files. The ranges requested from the server, taken together, should cover every byte of the file from start to end, however large the file is.

Today GetResourceTotalSize reads response.ContentLength, which is a long, and casts it to int before storing it in TotalSize. The existing comment already admits this only holds below 2 GB. SizePerThread and SizeRemained are int because they derive from TotalSize. DownloadThread carries DownloadFrom and DownloadTo as int as well. So a 5 GB file wraps to a meaningless length, and every range computed from it is wrong, even before a single request is sent.

The fix is to carry the length as long along the whole path. That means TotalSize, the return type of GetResourceTotalSize, SizePerThread, SizeRemained, and DownloadFrom and DownloadTo on DownloadThread. A narrower fix, such as clamping or refusing large files, would not give the wanted outcome, and the types already line up with ContentLength once the cast goes. I also need to check how StartDownload builds each range and calls AddRange. Any int locals or int arithmetic there would truncate again. The long overload of AddRange should be the one that gets picked. Since the public return type changes, callers of GetResourceTotalSize probably need a look too. The -1 case, where the server sends no length, stays as it is. No range can be formed, and StartDownload throws. I will rewrite the comment to say that, not the old int warning.

The test should pin down both halves. It runs a small loopback TCP server that answers a plain request with headers giving a Content-Length of 5 GB. A ranged request gets a 206 with one byte, and the server records the Range header it receives. GetResourceTotalSize must return the full 5 GB, and the recorded ranges, once sorted, must be "bytes=0-2684354560" and "bytes=2684354561-5368709120", reaching the last byte. The download itself cannot succeed with one-byte replies, so I will not assert on the successful flag.